In the Resource class, the applyForce method uses misleading local names: `width` holds an angle and `holder` holds the distance from the origin. The comment above them repeats the wrong name. This makes the push-direction maths hard to follow and easy to break. Rename them so the code says what each value is, with no change in behaviour.

Today applyForce takes the negated Atan2 of the position's y and x and stores it as `width`. It then takes the Euclidean length of x and y and stores it as `holder`. Sin of the angle times that length and Cos of the angle times that length become the direction vector, which is then normalized. The explanatory comment already says the value at (0, 5) is -pi/2 but calls it `width`. I'll rename `width` to `angle` and `holder` to `distance`, and fix the comment to match. This is a pure rename. The arithmetic, the Normalize call, the zero-vector case at the exact origin, and the speed value all stay as they are. I am not touching the swapped Sin/Cos trick or the stale inline comments, since restructuring the maths risks changing the push.

Both names are locals, so no other code depends on them. Similar unclear names elsewhere in the project, like `kv` and `gcs`, are getting the same treatment. A test, if any, should check that the force direction for a few positions, including (0, 5) and the origin, is unchanged.